The list presenter's collection behaves inconsistently. Count reports only the valid entries, but enumerating it or calling CopyTo also returns whatever extra, stale items sit beyond that point in the backing storage. So foreach loops, LINQ queries and copies into arrays sized by Count see phantom items or run out of room. Enumeration and copying should cover exactly the Count items, matching what Count promises.

The class keeps a backing IList named data together with nEntries, and the field comment says outright that data can hold more items than nEntries. Count returns nEntries, but the non-generic GetEnumerator hands back data.GetEnumerator(), and CopyTo calls data.CopyTo, so both go over the whole backing list. The generic subclass inherits the problem. Its IEnumerator<T> GetEnumerator casts each item from the non-generic enumerator, and its CopyTo(T[], int) calls base.CopyTo. Its comments even warn that callers need arrays big enough for all of data. A caller who allocates an array of length Count and copies into it can therefore fail, and iteration yields items that Count does not account for.

The simplest fix is to cut both paths at nEntries in the base class. Enumeration becomes data.Cast<object>().Take(nEntries). CopyTo materializes the same sequence to an array and copies that into the target, which keeps the System.Array signature and its type and bounds checks. Because the generic overloads route through the base class, they pick up the limit with no change to their code. Their comments and the field comment need rewriting. The indexer still reaches the whole of data, and I only document that here. Tests should pin down that enumeration yields exactly Count items, and that CopyTo into an array of length Count works when data is longer.